The community login state only ever moves forward. If the Facebook session closes and no one is signed in, it should fall back to pending rather than stay "logged in". Also, a login request made while the OpenKit login dialog is open must answer its callback exactly once.

The existing leaderboard test brings the community up to PLAYER_LOGGED_IN_OPENKIT_AND_FB and stops there. Nothing checks what UpdateLoginState does when the session goes away. I suspect the state machine has no path back, so the game keeps acting as if signed in. I'll extend that test: set OPENKIT_USER to "Nobody", call Community.UpdateLoginState, clear the variable again so later tests aren't affected, and expect LOGIN_PENDING.

The second problem is a race. LoginIntoOpenkit probably answers from two places: the per-frame check that notices the user is logged in, and the dialog's dismiss callback. If the frame sees the login before the dismiss arrives, the caller hears twice. I'd rather guard the pending callback so whichever path fires first consumes it than drop either path, because each one covers a case the other misses. The new test opens the dialog with ShowLoginToOpenKitWithDismissCallback(null), waits, requests a login, and asserts the count is exactly one. The shared Game.Log helper other tests now use isn't needed here.